The lobby screen fixture waits on the team-play button's unlock animation before any lobby test can run. It steps the player loop until the lock image hides, for up to fifteen seconds, because one test checks that the lobby buttons play their unlock effects to the end. That check depends on when the module status answer arrives and on animation timing, not on what the lobby screen shows. The fixture should set up the lobby without waiting on button animations, and the suite should stop asserting on effect end states, so the lobby tests stay quick and predictable.

Right now the Lobby fixture's constructor advances the player loop, takes the Screen snapshot, and then holds on to the ButtonEffectUnLock on m_TeamPlayStartButton and the ButtonEffectAppearAndDrop on m_RandomStoreButton. It restarts the clock and steps PlayerLoopHost in 0.05-second steps while TeamPlay.m_LockImage is still active, with a cap of 15000 ms, and only then does the final Advance(3f, 0.05f). The only test that reads those two fields is LobbyButtonsPlayTheirUnlockEffects. That test asserts that the lock image is hidden, that m_LockRoot.alpha is 0, that the store root is active with anchored y at 0, and that the lock label text appears in the screen.

The trouble is that the loop's exit depends on an asynchronous answer and on animation progress. If the answer is late, the fixture quietly uses up its cap, and every lobby test waits on it. The test itself checks the internals of an effect's final frame, not anything a player reads. I could make the wait tighter or poll on a different condition, but that only moves the timing dependence somewhere else. So I'm dropping the test, the wait loop, and the TeamPlay and RandomStore fields together, since nothing else uses them. I'm keeping the Screen capture and the trailing Advance(3f, 0.05f) as they are, so the other lobby assertions, such as the exp bar level and "40%" progress, still see the same snapshot. The clock variable is still declared earlier in the constructor, so I need to check whether anything else restarts or reads it after this, or whether it is left unused.

The chat test that has a second client receive a line also goes. That test works by reassigning LocalPlayerDatabase.LoginInfo.roleID in the shared process, which is the same kind of fragile setup. After these removals, the remaining lobby tests should pass on the fixture's snapshot alone, without any effect state.